Fetching the order IDs of an FBS supply goes through a separate public helper that builds full order objects and backfills their supply ID, even though callers only need the IDs. I want one lean path that returns the IDs directly, without the unused extra API surface.

Today GetSupplyOrderIdsAsync calls GetSupplyOrdersAsync. That method requests /api/v3/supplies/{supplyId}/orders, parses the result with Orders, and fills in SupplyId on any order where it is empty. The IDs method then projects Id from that list. The SupplyId backfill does nothing for the IDs path, because only Id is read afterwards. That leaves GetSupplyOrdersAsync as an extra public entry point with its own mutation logic to maintain.

I plan to fold the request into GetSupplyOrderIdsAsync as a single expression: call WbClient.MarketGetAsync with the escaped supplyId, pass the result to Orders, select Id, and return a list. The signature and the endpoint stay the same, so the returned IDs should match. Before removing GetSupplyOrdersAsync I still need to search the project for other callers, because any caller that relied on the SupplyId backfill would lose it. A test should check that the IDs for a supply match the order IDs in the API response, and that a supply ID containing reserved characters is still URL-escaped.